Cancelling a connection check in this window, or starting a new one while one is running, can crash the application. When the abandoned background check finishes, its completion handler fails on a worker thread. The catalog-list fill has the same problem. A cancelled or superseded async call should finish quietly and its result should be ignored.

Right now ValidateConnectionCallBack calls EndInvoke through the validateConnectionDelegate field, and FillCatalogListCallBack does the same through fillCatalogListDelegate. CancelValidateConnection only drops the field reference and does not stop the worker. So when the worker completes, the callback dereferences null and throws a NullReferenceException on the pool thread. If a new call has been started in the meantime, the field points at a different delegate, and EndInvoke gets an IAsyncResult it does not own, or a stale result gets handled as if it were current. The existing doc comment on CancelValidateConnection says the same thing about the null.

The fix is to take the delegate that actually started the call from the AsyncResult's AsyncDelegate and always end the call with it. That releases the call's resources whatever state the field is in. The callback then compares that caller with the current field and returns early if they differ, so a cancelled or superseded call is dropped. This check covers both the null case and the replaced case. Adding a null check on the field would be simpler, but it would skip EndInvoke and still mis-handle a superseded call.

The doc comment needs updating to match. The file probably needs System.Runtime.Remoting.Messaging for AsyncResult, which still needs a check. A test should cancel mid-validation and confirm there is no exception and no UI update, then start two calls back to back and confirm only the latest result is applied.